In the smog scenario, the population goal shows 100% right after loading a save made past the first day, no matter how the city is doing. Loaded games should get a real baseline so the goal measures progress again instead of being trivially complete.

The smog scenario's FirstDay and its population goal share a local startPop through a closure in BuildCatalog. It is never saved. After a restore past day one, FirstDay never runs again, so startPop stays 0 and the goal reports 100%. Restore only parses the fields, including result and congestion, and calls BuildPanel. Neither Setup nor the intro dialog runs again. Saving startPop would mean changing the save format and handling older saves. A cheaper fix is to call Active.FirstDay again at the end of restore, when Today - startDay >= 1, and before BuildPanel so the panel sees the new value. That retakes the baseline from the population at restore time.

The baseline becomes the population at load time, not the original one, so I'll update the comment to say so. A restore before day one is skipped because FirstDay probably still fires normally later. The null-conditional call covers scenarios without a FirstDay. I still need to check that each FirstDay only records baselines and has no one-time side effects that would repeat on every load. I also need to confirm that Today and startDay are already restored at that point. A test should save the smog scenario after day one, restore it, and check that the goal no longer reads 100%.